The combat tests keep their own copy of how the manor scene's MainUI is put together, which they use when a battle returns to the manor. The base fixture already builds that same object while entering the manor. The two copies can drift apart. Tests should build the manor's MainUI one way, whether entering the manor or coming back from a fight.

Right now the method in GameStart that logs in and reaches "shanZhuang" does everything in one body. It registers the role bar and announcement prefabs, creates the inactive "MainUI" GameObject, fills in NewBox, giftNewBox, emailNote, MainUIBtns and mianUI, and activates it. Then it waits for a RoleItemUI to exist with no NavLoading left, and calls Settle. After a duel returns to the manor, CombatTests can't reuse that, because the waiting and settling are tied to the first entry. So it has its own RebuildManor that repeats the construction. Any change to MainUI's fields has to be made in both places.

I'll move only the construction into a protected static BuildMainUI that returns the woken MainUI. The caller keeps the settle wait and Settle, since after a battle the test waits on DuelResult instead. CombatTests then drops RebuildManor and calls BuildMainUI. RebuildManor also set szUpDatas to an empty array, so I need to check that the shared builder leaves MainUI in a state that works the same way. The duel test should still reach the reward and the DuelResult panel.